The tests leave their scratch files scattered loose in the system temp directory, and every run adds more that nobody removes. Some of these files also have no meaningful extension, even though the formats under test (KML, HTML pages, projection files, shapefiles) are recognised by extension. Test output should sit together in one place that is cleared at the start of each run.

In these exporter tests, each case gets its scratch path from Path.GetTempFileName(). That call creates a real, empty file with a .tmp name directly in the system temp directory, and nothing deletes it afterwards. So the KML round-trip, the StyleMap case, and the Google Maps and Virtual Earth page tests each leave a stray file behind on every run, and none of those files carries the extension its content implies. Other test files do the same thing in slightly different ways. One passes GetTempFileName to SaveProjectionToESRI. Another builds a random name ending in .shp by hand, in two places. The shared helper AddIn.TempFile(ext) already exists, but it also points straight at the temp root.

I want a single mechanism. TempFile will put files in a fixed subdirectory, created once per test run through a static initialiser that deletes any leftover copy of the directory first. Every test will then call TempFile with the extension that fits its content: ".kml" for the two KML tests, ".html" for the two map-page tests, ".prj" for the projection test and ".shp" for the shapefile tests. I prefer this to deleting files in each test, because a test that fails midway would still leave debris, and because keeping the last run's output makes it easy to inspect.

A few points probably still need a look. Unlike GetTempFileName, TempFile does not create the file, so each test must be able to write to a path that does not exist yet. Tests that run in parallel still get distinct random names. If the static initialiser throws because a previous run still holds files open, the type will fail to load for every test that uses it.